Several test methods in ScriptTests carry a leftover "C8_" prefix in their names, for example C8_ShuffleGivesTheSameOrderForTheSameSeed. The prefix says nothing about the behaviour under test, and it clutters test runner output. It also makes these tests look different from their neighbours. The names should read purely as descriptions of behaviour, so the suite is consistent and easy to scan.

In ScriptTests, the xUnit facts covering AnalogInput clamping, GameTime scaling, Shuffle determinism and SocialManager achievements all start with "C8_". The rest of each name already describes the behaviour fully. The test on the unchanged lines just above these probably has no such prefix, though I should check. The meaning of "C8" is unclear, and it adds nothing a reader can use. I'm dropping the prefix and keeping the descriptive part of each name unchanged. I'm not regrouping the tests into nested classes or using traits, because nothing here needs that structure.

The method bodies stay exactly as they are, so behaviour and coverage don't change. xUnit discovers tests through [Fact], not by name, so renaming is safe inside this file. I still need to look for anything that refers to these tests by their full names, such as CI filters, run scripts or documentation. Other test files may have the same prefix and should be cleaned up the same way for consistency. No new test is needed. The only thing to confirm is that the suite still discovers and passes the same set of tests under the new names.